After getting a position, the app asks for the nearest address. If that lookup throws, for example with no network or no geocoding service on the device, the location flow fails. A failed address lookup should be treated as "no address found" so the rest still works.

Right now, once I have a position, I truncate latitude and longitude to four decimal places into _latitude and _longitude. Then I await Geocoding.GetPlacemarksAsync and take the first result. The null-conditional on placemarks covers a null result but not an exception. If the reverse geocode throws, the exception leaves this block before the placemark check runs. That probably happens when the device is offline, the platform has no geocoder, or the service errors. What the code does with a non-null placemark is never reached.

I want a lookup failure to take the same path as an empty result. So I declare placemark as null, wrap only the geocoding call and the FirstOrDefault in a try, and set it to null in the catch. The existing placemark != null check then handles both cases with no other change. I catch Exception broadly because the platform geocoder can throw several types and none of them should stop the flow. I keep the try narrow so errors from the position work before it are not hidden. What follows when placemark is null stays as it is. A test should make the geocoder throw and confirm the flow continues down the null-placemark path.